The theory test for `FormaDePago` describes the contract's fields as two separate partial sets. That hides whether the type's field set is checked as a whole. Merge them so one case lists every expected field: FormaPago through Fecha, then Documentar through Texto.

The theory feeds a type and a comma-separated list of member names into a shared test method. Today `FormaDePago` has two InlineData rows. One lists FormaPago, Tipo, Descripcion, DescripcionTipo and Fecha, and the other lists Documentar, PrimeraCuota, PrimeraCuotaDescripcion, DiaSemana and Texto. If the test method compares the listed names against the type's full member set, each row on its own is incomplete and probably fails. If it only checks that the listed names exist, the split still weakens the case, because no single row describes the whole contract. I still need to look at the method body to confirm which of the two it does.

I'm folding both rows into one InlineData with all ten names, the first group in front. That matches the other rows, which each give one complete list per type. Keeping two rows and changing the assertion would make the meaning differ per type, so I'm not doing that. Nothing else changes. The other types' rows stay as they are.